The "open group of orders" button in the group shortcut controls has a misspelled identifier, btnOpenGorup. The misspelling appears everywhere the button is referenced: the field, the designer setup, the control's Name, and the UI test that finds the button by name and clicks it. The name should read btnOpenGroup everywhere. The typo is easy to mistype again, makes searching harder, and leaks into tests that look the button up by string name. A few similar local-name typos nearby, such as "delted" and "addingd", should be fixed too. Behaviour must not change.

In this control, the open button is referred to as btnOpenGorup in many places. It is used when valute pair data is applied, in the tooltip setup via Localizator and AllTooltip, in setting the button text and colors, in the edit-mode visibility toggle, and in EnableBuyButton and DisableBuyButton. A sibling control has the same field declared, and a designer file builds it and sets Name to "btnOpenGorup". The test locates it with Find<Button>(window, "btnOpenGorup"). So the typo lives both in the C# identifier and in a runtime string.

I want a plain rename to btnOpenGroup. Renaming only the field would compile, but the designer-assigned Name would still carry the typo, and so would the string the test depends on. I need to rename the field declaration, every reference in the code-behind, every property assignment in InitializeComponent, the comment marker, the Name string, and the test lookup, all together. The Click wiring to Buy_Click stays as it is. So do the colors, location, size, text "OPEN", and the Controls.Add ordering. Only the identifier text changes.

There are two group shortcut controls with near-duplicate code, and both need the rename. Each probably has a designer file, and I still need to check that every designer, plus any .resx entries keyed by the old name, is updated consistently. A stale resource key would silently drop a localized value rather than fail the build. While I'm at it, I'll fix the misspelled locals in the pair-shifting code: deltedPairHeight becomes deletedPairHeight, the "delted" comment becomes "deleted", and the parameter addingdPair becomes addingPair. That parameter's body uses must follow. These are private, so no callers outside the method are affected.

The compiler catches any missed C# reference. The one thing it can't catch is a string lookup. The existing test that clicks the button by name and checks the produced terminal tasks is the right guard, and it should now look up "btnOpenGroup". If it still finds the button and the tasks are unchanged, the rename reached the designer Name. I'll also search the project for any remaining occurrence of "Gorup" to be sure nothing was missed.